When an XML document nests objects, a component property can end up on the wrong object. Today a component is applied to whatever object was read most recently, not to the object whose property element actually contains it. If a nested child object finishes before its parent's later component property, that component lands on the child. The component should always go onto the innermost object that is still open around its property element, using that object's own mapper. This matters because components are silently attached to the wrong repository items, which corrupts loaded object trees.

The reader walks the XPath document with a navigator and keeps a stack of element types plus a stack of open RepositoryItems, `fParentObjectStack`. When an object element is opened it calls `strategy.OpenObject(mapper, repositoryItem)`, pushes the item, and later pops it and calls `CloseObject`. But when it meets a component under an IxleRenProperty element, it passes `mapper` and `repositoryItem` to `ReadComponentProperty`. Those are loop-level variables holding the last object read, not the enclosing one. After a nested object closes, they still refer to the child, so a later component property of the parent is written onto the child with the child's mapper. The doc comment on `ReadComponentProperty` even describes this "read most recently" behaviour.

The object stack already tracks which object is innermost and still open, so I'll use its top for the item. The mapper must match that item, and no stack holds mappers today. I'll add a parallel mapper stack and push onto it at the same spot the item is pushed. I'll pop it in both places where an IxleRenObject type is popped and `CloseObject` runs, so the two stacks cannot drift apart. I could instead look up the mapper from the item's type, but I don't know that such a lookup exists. Keeping the mapper that was actually used to open the object is simpler and exact. If no object is open, I pass null for both rather than peeking an empty stack. `ReadComponentProperty` then still needs a look to check how it handles nulls. I'll also update its summary.

A test should load a parent object that contains a nested child object, followed by a component property of the parent. It should assert that the component lands on the parent and not the child. It should also check that a component inside the child still goes to the child.